The converters for the feeder phase offsets (ConvOffset_1P3F with 3 phases and ConvOffset_1P2F with 2 phases) no longer build cleanly against the current StuffCustomEventSetupEx helpers. This blocks the A2500 custom event views. They should compile again while still formatting and range-fitting offsets for the right number of phases.

Today both providers call StuffCustomEventSetupEx.ToDisplayStringFeeder and FitToRangeFeeder with a named argument, numOfPhases: 3 or numOfPhases: 2. A named argument ties the call site to the parameter's exact name. The helpers are probably being reworked alongside other A2500 display helpers, and the parameter is likely no longer called numOfPhases. So these four call sites break even though the value they pass is still right. I still need to check the helper signatures to confirm.

I could rename the argument to whatever the parameter is now called. Passing the phase count by position is simpler and decouples these lines from the name. The risk is that the integer lands in the wrong slot if the helper's parameter order changes. I need to make sure the second parameter of both helpers is the phase count, and that no new optional integer sits before it. A test should pin down that the 1P3F converter still formats and clamps for three phases and the 1P2F converter for two, in both directions.